Two tests for the endless run do not check what they claim. The J24 test should prove that entering the endless level resets gold and kills left over from a previous run. The running test's coin-spin check should work on a real coin rather than depending on an object named "gold" happening to exist. Both should fail only when the game behaviour is wrong.

J24 sets Golbal.GoldValue to 99 and Golbal.KilledMonster to 3 before calling Run.Start. Run.Start probably sets up its own state and loads the level itself, so the stale totals are either overwritten or applied too late to matter. Either way the later assertions pass without the level's reset logic ever facing leftover values. I'll move the assignments after Run.Start and then reload the level with "scene levelEndLess" followed by "wait 0.1". That way the reset code really runs against 99 and 3, and the counters-reset assertions mean something. The hero, courier and skill slot expectations stay the same, because the saved preferences passed to Run.Start don't change.

The coin-rotation check currently looks up the first commanded object named "gold". That depends on map generation having spawned one by that moment, and on the name matching exactly. First throws if nothing matches. Instead I'll instantiate the first entry of LoadEndLessMap.gold myself and take its first child, which is probably where the spinning behaviour sits. That gives a coin that always exists so the rotation comparison after "wait 1" can run. I'll also drop the `using System;` import. It is probably unused once this lookup goes, and removing it keeps `Object` from being read as ambiguous between System and UnityEngine. Whether anything else in the file still needs System is worth a quick check.